When a thrust hits a platform at or behind the current index on the level's first child line, GetThrustPlatformRange returns the number of remaining children instead of nothing. A hit behind or on the current platform should give a range of 0, so the player never jumps forward wrongly.

Today GetThrustPlatformRange walks the children of levelLines from index + 1 to the end. It increments newTrustRange for each child and breaks when it finds tr. If tr is never found, meaning the hit platform is the one at index or an earlier one, the loop still runs to the end. The count that comes back is then childCount − index − 1, which reads as a large forward move. The only cause is the shared return after the loop: a match and a miss look the same to the caller.

The simplest fix is to return the count straight from inside the loop when the child matches, and to return 0 after the loop. I prefer this to a found flag or a separate IndexOf lookup, because it keeps the single walk. The doc comment and the inline comment need updating to state the 0 case. A test should check three hits from index 3: child 5 gives 2, child 3 gives 0, and an earlier child gives 0. The last child should give its exact distance. Callers that relied on the old remaining-count value probably still need a look.